When a startup test times out waiting for the websocket, the failure message says only that the socket is down or not alive. It does not say whether the connect and message callbacks on DDWebSocket were ever registered. Without that, we cannot tell a client that never wired up its handlers from a server that never answered. The diagnostic string should report this too, so flaky connection failures can be triaged.

Dbg() builds the text that goes into the assertion messages. Today it reports the top scene, the popup stack count, the DDWWW post queue count, DDWebSocket.status, socket.IsAlive and the distinct engine errors. When SocketUp never becomes true, none of that shows whether the static m_connectCallback and m_messageCallback on DDWebSocket are set. A null connect callback would probably explain a socket that opens but never moves the game on. Those fields are non-public statics, so I read them by reflection with NonPublic | Static and append "cc" and "mc" as booleans for non-null. Exposing them from DDWebSocket would touch game code just for test diagnostics, so I am not doing that.

One edge case: if either field is renamed, GetField returns null and Dbg() throws a NullReferenceException. That would hide the real failure, so the names need checking against DDWebSocket. Console logging is also being turned off in GameSession, which probably makes this message the main evidence. A test can assert that the Dbg() output contains both new tokens.